The call browser tests can only start the app and check that calls show up in the list. They cannot pick out a particular call, find which row shows it, or press a button on the recordings tab. So deleting a call, or the order after sorting by a column, goes untested. The test harness needs to drive these interactions the way a user would.

Today the test harness, CallBrowserRun, exposes the form, the RecordingsControl and its DataGridView. That is enough to count rows, but nothing maps a call uid to a row. Row order changes with sorting, and the grid cells do not obviously carry the uid. ListGrid already has a non-public GetRowObject(DataGridViewRow, string, bool), so I look up the "uid" field through it by reflection rather than guess at a column. RowOf then returns the matching index, or -1 when nothing matches. Select first waits until that row exists. On the UI thread it then clears the selection, sets CurrentCell to cell 1 of the row, and marks the row selected. Setting CurrentCell is what a click does, and code that acts on the current row probably depends on it.

For Click I post PerformClick on the named ToolStripItem instead of invoking it. A delete button probably opens a modal confirmation, which would block an Invoke. Posting lets the test then answer the MessageSheet. Tests should pin down three things: after a column-header click the rows come out in the expected uid order, and deleting call 2 leaves one row, with only uid 1 left on the server.